The per-player database record holds artifact and new-profile data, but nothing about the hero's progression. Level, experience, stamina (spirit) with its full-recovery time, unspent skill points and the equipment set being worn are all missing. Screens that show hero progress or the active gear set have nothing to read. Load these values from the stored record, and let other code read the artifact-by-slot map as well.

Today the record's Decode copies the time-limited artifact end time and the new_profile flag through DatabaseTools.UpdateData. The artifact map stays private, reachable only through the per-slot lookup that returns 0 for an empty slot. The columns level, xp, spirit, spirit_recover_time, skill_points and equip_switch_index never reach the object, so nothing can show them. I'll add public fields and decode each with the same UpdateData call. That way a record missing a key probably leaves the field at its current value, like the other fields decoded here. spirit_recover_time is in server seconds, so it needs a long, while the others fit in an int. EquipSwitchIndex counts from 1, so a value of 0 should be read as "never set". For callers that need every slot, I'll expose the dictionary through a read-only Artifacts getter. Handing out the live map beats copying it, because callers only read it.

Level display will probably use the new hero-point config, where each level's starting xp is given and MaxLevel is 0 when the table is empty. Those callers still need a look. A test should decode a record that has each key and check the values. It should also decode one that lacks the keys and confirm the earlier values are kept.